In the fallback path of the external map fetcher, the value handed back by the failure handler is stored in a local named `expiryFromServer`. That value is actually used as the cache start time for the fallback imagery. The name should match its meaning so the fallback code is not misread.

When no fresh tile can be fetched, this method asks `_failureHandler` for a cached image, passing true. It receives an out DateTime and a fallback flag. The DateTime goes straight into `EffectiveCacheStartTime` on the `ExternalImageryResponse`, but the local holding it is called `expiryFromServer`. Someone reading this could think an expiry is being put into a start-time field and "fix" it wrongly. The handler's delegate signature probably names or documents that out parameter, and it still needs a look to confirm it means a cache start time.

The fix I want is a plain rename of the local to `effectiveCacheStartTime`, used at both the call and the assignment. I am not reworking the delegate or its contract, because the value already flows where it belongs; only its name misleads. Behaviour stays the same: the null handler check, the null image check and `IsFallbackImage` are untouched. No other file needs to change. Existing tests should still pass, and a check that the fallback response carries the handler's DateTime as `EffectiveCacheStartTime` would confirm that.